Nothing checks that the real Welcome page, when its first read of the projects is slow, shows the loader and the words "Reading the projects…" where the project list would be. Only the frame on its own is covered. A test is wanted so the page keeps telling users something is happening while the list loads.

The existing tests in this class render WelcomeFrame directly. They drive the Clock past WelcomeFrame.LoaderMinimum and check that the loaded content replaces `.welcome-loading`. Nothing in this class renders Example.Components.Pages.Welcome itself, so the page's wiring is unguarded. That wiring covers whether its first load goes through the frame and which words sit in the status element. I want a test that renders the real page while its load is still pending. It should advance the clock by LoaderDelay and assert that `.welcome-loading [role=status]` reads "Reading the projects…".

To make the load pend deterministically, I take the real ProjectsStore from Services and start a ChangeAsync on another task. Its callback sets one ManualResetEventSlim and then blocks on a second. The page's read probably waits behind that change, which is something I still need to confirm. This seems simpler than swapping in a fake store. I must wait on the first event before rendering, or the read could slip through. The assertion goes through WaitForAssertion, because the update arrives asynchronously. Afterwards I release the second event and await the held task, so nothing stays blocked when the test and its events are disposed. The file also needs the Projects namespace imported.